When the customer spend update job hits a row whose save fails, the failure does not stay on that row. The following customers also fail to save or are reported wrongly, even though their own data is fine. One bad customer row should be reported and skipped, and every other customer should still be updated and committed normally.

Today each row in the loop looks up the customer through the shared `context`, sets `LastMonthSpend` and the total, and calls `context.SaveChanges()`. The catch then reports the error and moves on. The trouble is that after a failed `SaveChanges` the modified entity stays tracked as pending in that same context. Every later `SaveChanges` tries to write it again and throws again, so one bad row takes down the rest of the run. A long-lived context also keeps piling up tracked customers as the loop goes on.

I want each row to run in its own short-lived `ErpEntities`, created and disposed around the lookup, the change and the save. Whatever state a failed row leaves behind is then thrown away with that row's context. This keeps the existing per-customer commit behaviour, where earlier rows stay committed. Detaching the failed entries from the shared context inside the catch would also work, but it is more fragile. The outer `context` may still be used elsewhere in this method, and that needs a look before I touch it. The `SingleOrDefault` duplicate check keeps its current behaviour. A test should force one row's save to fail and then check that the rows after it are still persisted and reported.